The payment dialog in the TPV cannot settle a return. When a ticket's total is negative, it shows nothing pending, offers 0.00 in the amount box, rejects any amount that is not positive, and would not store a negative payment anyway. So the money given back to a customer can't be recorded, and the return ticket never reaches its confirmed state. The dialog should handle a return like a sale, with the amounts negative. The amount to give back is offered in the box, and the user may not give back more than the return's total, not even in cash.

Right now everything in the dialog assumes that pendiente, what the ticket owed when the dialog opened, is positive. recalcular works out resto as pendiente minus entregado() and clamps it at zero for both the pending label and the amount box. Anything below zero is shown as change. anadirPago refuses any importe that is not above zero. The Enter handler only adds a cash payment for a positive amount. The saving loop in cobrar skips every payment whose Importe is zero or less. With a negative pendiente, the dialog opens showing 0.00 pending, the absolute total as change, and 0.00 in the box, and it gives the user no way to enter a negative payment.

The cause is a single sign convention spread across every comparison. I don't want to duplicate each branch for returns, and I don't want to use Math.Abs on the amounts either. Abs would accept an entered amount of the wrong sign, such as a positive 5 on a return, and store it as it is. Instead I add a signo property: -1 when pendiente is below zero, otherwise 1. I multiply resto by it everywhere resto is computed. After that, resto always means "how much is still to settle", whichever way the money goes, and the existing comparisons (resto > 0 for the entrega a cuenta question, resto <= 0 before cobrar on Enter) keep their meaning. Amount checks become signo * importe > 0, so a return only takes negative amounts and a sale only positive ones. The pending label and the amount box show signo times the clamped resto, so the user sees and accepts a negative figure for the money going out. The box can simply copy the label's text.

A return needs one rule that a sale doesn't: cash may hand over more than is pending, because the rest is change, but on a return nothing should go out beyond the total. So the over-limit check applies when the method is not cash or when signo is negative. The refusal message reuses the same wording and shows the signed limit. I also drop hayEfectivo, which I have no use for in the dialog. I update the header comment and the doc comments to describe returns.

Edge cases. A ticket with pendiente exactly zero keeps signo at 1 and behaves as before. A partial return, say -4 given back of -10, leaves resto at 6, so the entrega a cuenta question appears with a positive "Quedan" figure. That reads naturally. Because over-giving is refused on returns, resto can't go negative for them, and LCambio stays at 0.00. The change-from-cash logic in cobrar therefore has nothing to take off. The saving loop has to skip only zero amounts now, not negative ones, or a return's payments would silently vanish.

On the server side, moving the ticket to its confirmed state after payment relies on Modificar keeping the new state. The NoEnviados handling there is changing alongside this so that a value taken from another element, like IdEstado from IdEstadoNuevo, stays as loaded. I should still check that a return ticket ends up confirmed.

A test should pin down the following for a ticket of -10. The box offers -10.00, and Enter stores one cash payment of -10 and confirms the ticket. Entering -15 is refused even in cash. Entering a positive 5 gives "Importe no válido". Paying -4 by card and then -6 in cash settles it. Stopping after -4 asks about an entrega a cuenta. A normal positive sale, including cash overpayment with change, must behave exactly as before.